In the repair dispatch form, the two queries that load a repair and its detail lines build the repair id straight into the SQL text. The project is moving its queries to pass values to the database apart from the statement. This form should do the same, so it loads the same data consistently with the other forms.

Today sel1 reads `reparo` plus a subquery for `data_saida` from `saida`, and sel2 reads the `reparo_det` columns ordered by `id_material`, `id_sub`. Both append `id` into the WHERE clause, then call Consultar(sql, rst, True, False). I want fixed statement text with a `?` placeholder in each query. The id goes in through the Consultar form that takes an object array before the recordset, as the other forms being converted do. Escaping with SetStringMySql, as some forms did for strings, is not worth keeping. The id is not a string, and those call sites are being converted too. One calling style is easier to review.

Each query has exactly one placeholder, so each gets its own single-element array holding `id`. Placeholders are positional, so the count must match. The two calls are joined with VB's `And`, which does not short-circuit. Both still run either way, as they did before, so the logic around the `And` needs no change. I still need to check how Consultar's parameter handling maps the type of `id` to an ADODB parameter. A test should show that a known repair loads the same header, `data_saida` and detail rows in the same order. An unknown id should still reach the RecordCount = 0 path.